The math library does not build. NativeVectorOfDouble and similar types depend on unmanaged storage halves that were never shipped, and many files reference namespaces that don't exist. I want the project to compile and behave sensibly, with disposable double vectors still available to callers.

Right now the file declares NativeVectorOfDouble as a partial class holding an unsafe double* buffer. It also pulls in WELSATRO.Analysis.Common.GarbageSlicing, a namespace that nothing defines. The other halves of that partial class, the unmanaged parts, were never shipped. So the class cannot compile, and the same goes for the wrapper types it creates, such as FlexibleNativePartialVectorWrapperOfDouble. I will drop the dead using and wrap the whole class in #if NATIVE_STORAGE, with a comment pointing to README.md. That keeps the source around for anyone who later supplies the native halves, instead of deleting it. I am not trying to stub out the missing members, which would invent behaviour nobody specified.

Everything that still constructs NativeVectorOfDouble then has to stop. NewDisposableDoubleVector will return a DisposableArray<double> instead, and the doc comment on NewDisposableVector<T> will say that both double and EFloat are array-backed. The sparse matrix factory will switch from NativeSparseMatrixOfDouble to DisposableSparseMatrix<double> in the same way. Other files have the same kind of dangling usings and missing small types, and they need the same cleanup.

A test should check two things. With the symbol undefined, the project builds. NewDisposableDoubleVector returns a working vector of the requested length that can be disposed.